In the templates browser, retargeting one reference to a template that is not yet tracked breaks the old template's bookkeeping. If other references still point at the old template, its entry in the references dictionary, its view model, and its row in the browser list all disappear anyway. Those remaining references are no longer tracked. Separately, when a template's last reference is removed, the code can dereference a view model that was never found and throw. Retargeting should only drop the old template once nothing refers to it, and the deletion path should not crash when no view model exists.

Two paths in this view model keep `TemplateReferencesDictionary`, `TemplatesViewModelsDictionary` and `FlatCollection` in step. In the deletion path, `deletedTemplateViewModel` comes from `FirstOrDefault` and can be null. Yet `SetLastVersion` is called before the null check, and the existing comment notes that it dereferences `item.Model`. That crashes whenever no matching view model exists. The fix is simply to call `SetLastVersion` inside the existing `if (deletedTemplateViewModel != null)` block. `FlatCollection.Remove(null)` stays where it is, and I assume it does nothing harmful.

The larger problem is in the retarget path, when `target` is not yet a key. Today it removes `templateKey` from the references dictionary outright and adds `target` with a single-element list. It also removes the old view model from `FlatCollection` and the old `TemplatesViewModelsDictionary` entry. Any other reference that still points at `templateKey` loses its tracking. The fix is to take that old list with `TryGetValue` and remove just this reference's `Model` from it. I tear down the old key, its view model and its view-model dictionary entry only when the list is missing or now empty. When the old target still has references, all three stay in place.

I prefer this to copying the old list into the new key. A copy would wrongly move references that still point at the old template. It also matches how the deletion path already treats an empty reference list as the moment to drop a template. The new target's entry and view model are created in both cases as before. I keep the ordering so that removing the old key happens before adding the new one. `target` is known not to be present, so the `Add` calls cannot collide. The comment above the branch also needs rewording to describe the new behaviour.

Edge cases: the old key may be missing from the references dictionary, in which case `oldReferences` is null and I treat the old target as unused. The reference may also not be in the list, in which case `Remove` just returns false and the count decides. Tests should cover two cases. First, retarget one of two references sharing a template to a new template. The old template should keep its entry with one reference, its view model and its browser row, and the new target should gain an entry and a view model. Second, retarget the sole reference, and the old template should vanish from all three collections. A third test should delete the last reference of a template that has no matching browser item and assert that no exception is thrown.